The CSS region handling in the misc render base has little test coverage beyond its filtered-style logic. Nothing checks how a region's class attribute is composed from the default class, the class generated from the owner's own style, and the user's CssClass. Nothing checks that registering the classes writes the rules into the page head, or what happens after a region is removed. I want a test that pins these down so later changes to class resolution or CSS registration cannot silently change the markup controls emit.

The existing tests here only exercise GetFilteredStyle, for example that the border style and back colour survive filtering. The rest of MiscRenderBase has no coverage. That includes the ordered class string from GetResolvedClassNameString, RegisterAllCssClasses writing rules into the page head, and the Classes collection's lookup and removal. The expected order, as I understand it, is default class, then owner-generated class, then user CssClass. An owner class should appear only when the owner's style actually sets something, and that is easy to break without anyone noticing.

I'll add a small private renderer subclass. It passes false to the base constructor, leaves VisitObjects empty, and exposes the resolved string through a public wrapper, since GetResolvedClassNameString is probably protected. Its CreateCssRegionMappings maps a "ctl" region to the owner's ControlStyle, restricted to BackColor and CssClass. Its CreateDefaultCssRegionMappings adds a default "igbox" class with a groove border. The owner is a Panel subclass whose CreateControlStyle returns a plain Style. For registration to work the page needs a Header. Rather than drive the whole page lifecycle, I'll add an HtmlHead to the page and invoke Control.OnInit on it through reflection, which should set it as the page's Header. I still need to confirm that is enough for the registration path.

The test should cover several cases. An unknown key such as "brdr" returns null from Classes. With nothing set, "ctl" resolves to "igbox user". After setting BackColor it resolves to "igbox box_ctl user", with the generated name built from the owner ID. After RegisterAllCssClasses, the rendered head, via the existing Render helper, contains ".igbox", ".box_ctl" and "background-color:Red". After RemoveAt("ctl"), resolution falls back to just "igbox". That last case fixes that the default class still appears while the user's class no longer does.